In the stock item master, the option checkboxes are lost. These cover maintaining batches, expiry dates, tracking manufacturing date, bill of materials, standard rates, default ledgers and tracking serial numbers. A user ticks "set standard rate" or "track serial numbers" and saves, but the ticks are not kept. When the item is opened again to alter it, every box is back to its default. These options should be stored with the item and shown again when the item is reopened.

In frmStkItem, the code that loads a stockItem into the controls sets the text fields, such as opening quantity, rate and value, from the stock item object. The save path copies those same text fields back before calling stockItem.Save(). The seven option checkboxes play no part in either step: chkMaintainBatch, chkExpiryDate, chkTrackMfgDate, chkBoM, chkSetStdRate, chkSpecifyDefaultLedgers and chkTrackSerialNumbers. The stock item object already has matching properties: MaintainBatches, ExpiryDates, TrackDateOfMfg, IsSetComponents, IsStandardRates, IsDefaultLedgers and TrackSerialNumbers. So the fix is to assign each checkbox from its property when loading and copy it back just before Save(), next to the opening-balance assignments. I keep this in the same two places the text fields already use rather than adding a separate persistence route. I still need to check that the stock item class maps these properties to the tblStockItem columns on save and load. The test only proves the mapping for Isstandardrates, TrackSerialNumbers and Maintainbatches.

The test should go through the real UI. It names a new item, ticks chkSetStdRate and chkTrackSerialNumbers, saves with Ctrl+A through ProcessCmdKey, and closes the form. It then checks that the database row holds true, true, false for standard rates, serial numbers and batches, which also shows an unticked box stays false. It then reopens the item in Alter mode through MasterFactory and checks that the reopened form shows chkSetStdRate ticked and chkMaintainBatch clear.